The trial balance reports show wrong figures, and the price calculation can crash. When an account's opening balance is a credit, the opening debit column shows a negative number next to the positive credit amount, so the balance appears on both sides. The ten-column report shows negative opening amounts and leaves the closing debit and credit columns unset. Pricing a line whose quantity is zero throws a divide-by-zero error. Each balance should appear once, on the correct side, as a non-negative amount. A zero-quantity line should price to zero without failing.

When the opening balance is built from `item.MandehBedeh` and it comes out negative, the code copies its absolute value into `BestanMandehAvalDore`. It leaves `BedehMandehAvalDore` holding the negative value, so the credit is shown on both sides. I want a negative debit balance to become a credit balance with the debit set to zero, so I will zero `BedehMandehAvalDore` inside that branch. The next step nets the before-period turnover into `BedehMandehAvalDore`. I still need to check that the block which moves a negative result to the credit side still comes out right now that the debit starts from zero.

The ten-column view copies `BedehMandehAvalDore` and `BestanMandehAvalDore` straight from the source item, so negative values show up in the report. It also never fills `MandehBedehCareer` or `MandehBestanCareer`, which probably leaves them at their default. I will clamp both opening amounts to zero when they are not positive. I will compute the closing position as the item's opening debit plus `BedehCareer` minus `BestanCareer`. A positive result goes to `MandehBedehCareer` and the negated negative to `MandehBestanCareer`, so each row has its closing balance on one side only. This calculation uses the unclamped `item.BedehMandehAvalDore` and does not include `item.BestanMandehAvalDore`. That only holds if the source item carries the signed net opening in its debit field. I should confirm this against what the first builder produces before relying on it.

In both pricing loops, `Price` is `PriceKol` divided by `val_Decimal(t.Tedad)`, and a zero quantity throws. The simplest fix that keeps the flow intact is to guard the division and set `Price` to 0 when the quantity is zero. I will leave `PriceKol` as it is. With a zero quantity and a matching price row it floors to 0 anyway. With no matching price row it keeps its earlier value.

Tests should check these cases. A negative opening debit should give a zero debit and a matching positive credit. The ten-column rows should never show negative opening amounts. An opening of 100 with 30 debit and 200 credit turnover should give a closing credit of 70 and a closing debit of 0. A zero-quantity line in either loop should give `Price` 0 with no exception.